In queued mode, the logging collection sometimes loses or corrupts entries when several threads log at once. Items can sit in the queue and never reach the UI if they arrive just as the background worker finishes. Concurrent enqueue and dequeue can also corrupt the queue. Adding a new item through the binding "add new" path does not behave correctly when it goes through the queue, and a queued Add can be dispatched a second time. Every logged item should reach the UI exactly once and in order, regardless of how many threads are writing.

Today SyncSend, in the queued model, clears the queue on a Clear operation, enqueues the transaction into innerQueue, and starts bgWorker if it is not busy, all without any locking. The DoWork loop checks innerQueue.Count and dequeues on the worker thread while producers may be enqueuing from other threads. Queue<T> is not thread-safe, so these accesses can race. There is also a lost-wakeup window. The worker can see an empty queue and leave its loop, and then a producer enqueues while IsBusy is still true, so it only logs "isBusy=true". RunWorkerCompleted does nothing, and that item stays stranded until the next call.

I will guard every queue access with lockObject. Each check-and-dequeue in the worker runs under the lock. The enqueue and the IsBusy check in SyncSend run under the same lock. RunWorkerCompleted takes the lock, and if the queue is non-empty and the worker is idle, it restarts the worker. I keep mSyncContext.Send outside the lock because it blocks on the UI thread. Holding the lock there could deadlock with a UI-thread producer. I still need to confirm that lockObject is the same instance used elsewhere in the class and is never null. The restart in RunWorkerCompleted relies on IsBusy already being false at that point, so I will check that this holds in practice.

I am also routing AddNewItem around the queue. The caller probably expects the new item to exist synchronously, and deferring it through the worker breaks that. For the Add case in the UI-side handler, I will call base.InsertItem at base.Count instead of base.Add. base.Add probably dispatches through this class's InsertItem override and back into SyncSend, which would queue the item again. Tests should cover several threads logging concurrently, with every item appearing exactly once and in order. They should include an item enqueued right as the worker drains. They should also check that AddNewItem completes synchronously and that a Clear followed by adds leaves only the later items.